The Triple Chance scene that the builder creates still gives the Wheel a "PowerSpinImg" image and loads ten "power1x" to "power10x" sprites into the Wheel, although the power-spin display is no longer part of the game. The built scene should contain only what the Wheel actually uses, and the hierarchy documented at the top of the builder should match it, so scenes build cleanly and stay in step with the game.

Right now, while building the Wheel, the builder creates CenterWheel with its Animator and Image. It then adds a PowerSpinImg image under the wheel object, assigns it to wheel.powerSpinImg, and fills wheel.powerValSprite with ten sprites looked up through Ui.Asset by the names "power" plus 1..10 plus "x". After that it adds the CoinPS prefab and InnerWheel. If the Wheel no longer has the power-spin fields, these assignments probably won't compile, and the asset lookups are wasted or may fail if those sprites are gone. I'll check the Wheel class and any other references to powerSpinImg and powerValSprite before relying on that.

I'm deleting the image and the sprite loop outright instead of leaving an unused child in place, because a dangling object under Wheel would only confuse anyone comparing the scene with the code. The doc comment's hierarchy line for Wheel must lose PowerSpinImg so it lists CenterWheel {Animator} and InnerWheel. CoinPS and InnerWheel stay as they are. For tests, the new TC1 tests play rounds through the lobby with known draws. I'd also like a check that the built Wheel has no PowerSpinImg child and that a full round still spins and shows its result.